The test helper that stands up the game world is hard to read because of its terse names. A boolean called `server` actually records whether the game server stub has been started. An array called `Reset` lists the assemblies whose static fields are captured and restored between tests, so it reads like a method. The parameter `c` in `Pick` is the level's choice id, but the name and its doc comment do not say so. I want these renamed so the helper reads clearly, with no change in behaviour for any test that uses it.

Today `World.Fresh` checks a static `server` flag. The first time, it starts `GameServer.GameServerStub`, sets the flag, and walks every non-generic type in the `Reset` assemblies. For each type it runs the class constructor and collects the writable static fields into `initial`. The snapshot-copy helper also consults `Reset.Contains(t.Assembly)` to decide whether a class instance gets recreated with `Activator.CreateInstance(t, true)`. `Pick(int c, int index)` waits until `UserData.Single.ChooseId == c` and `actionItem{index}` is active, then clicks. None of the logic is wrong. The problem is the names. `server` sounds like a server object, not a "started" flag. `Reset` looks like a verb or a method, not a list of assemblies. `c` says nothing.

I'll rename to `serverStarted`, `ResetAssemblies` and `choice`, and reword the `Pick` summary so it no longer refers to "choice c". I'm keeping the structure as it is. Folding the flag into a null check on `initial` would also work, but that changes control flow in a refactor that is meant to be pure. Likewise I won't restructure the assembly list. The renames should touch only identifiers and the one doc comment.

Edge cases come down to getting every use. `Reset` appears in the field declaration, the type-walking loop in `Fresh`, and the copy helper's assembly check. If I miss one, the build catches it, because these are private static members. `Pick`'s parameter is positional in callers, so call sites probably need no edit. I should still grep in case any test passes it by name as `c:`. The 20-second timeout and the click path stay the same.

There is no new behaviour to pin down, so the existing suite is the test. The suite must still build, and tests that call `World.Fresh` and `World.Pick` must pass unchanged. The same tidy-up is running through related helpers and tests at the same time, so I'll make sure those still compile together.